The card-info ask flow in SlotoCardsV2 has no test for a player who belongs to no clan. Today only the clan member's path is pinned down: tapping the ask button sends a trade/ask request for the card. For a player without a clan, the ask button should not ask the wall for anything. It should invite him to join a clan by opening the clan arena on its welcome popup. We want a test that covers this, so that a clanless player is never sent a wall request and is always guided to clans instead.

The test class already drives the gallery end to end. It opens the gallery through the GenericCommandProxy command "OpenGallery", taps a set icon, taps the card icons of the set items, and then taps _btn_ask on the CardInfoView. The existing case ends by waiting for a trade/ask request and checking that its query carries itemId=701. That covers a player who can ask. The other branch, a player with no clan, is not covered at all, and it is the one where the card info hands off to another feature.

The constructor writes placeholder scenes only for the SlotoCardsV2, CommonViews, SF.Common, Core.Utils and DynamicFont features. Opening the clan arena welcome needs the BRITEVEX.Clans feature's scene, so I have to add "BRITEVEX.Clans" to that list in the constructor. Otherwise the welcome popup probably has nothing to load and the wait would simply time out. I also import the ClanWelcomePopup namespace so the test can find the popup by type.

To put the player in no clan, I store a response for clans/public/v2/users/me/clans with an empty requestedClanIds array. I keep the album config with card 701 marked tradable and GOLD, and I keep the trade/ask/info response, so the only difference from the happy path is the clan answer. That makes the test assert the branching and not some other failure. There is a timing catch. The set's trade state is what queries the clans endpoint, so I wait until both the SetItemView exists and the clans request has been made before tapping the cards. Tapping earlier could let the card info read a trade state that hasn't learned the clan result yet, and the ask would follow the wrong branch.

I could check the result by looking for some navigation call or a log entry, but finding the ClanWelcomePopup in the view tree is the observable outcome a user sees. It also matches how the rest of the class uses FeatureLogin.Find and WaitUntil with a 30000 ms limit.

The negative assertions matter as much as the popup. After the popup appears I assert that there were no requests to trade/ask and none to trade/ask/info. The first proves nothing was posted to the wall. The second proves the flow didn't even fetch ask info for a clanless player. One caveat: RequestsTo matching may be by prefix, in which case "trade/ask" would also match "trade/ask/info". Asserting both as empty holds either way, so the pair is consistent whatever the matching rule is.

There's one edge case. If the server request for ask info were made eagerly when the gallery opens, the second assertion would fail even though the button behaves correctly. Whether it is lazy still needs a look in the card info code. The test is written to pin down that it is not fetched for a player in no clan.